The polynomial parser drops the sign of a variable term that has no digits in front of it. "-x" and "-X" are read as +1 rather than -1, so an input like x^2-x-6 produces the wrong coefficients and wrong roots. A bare variable should take its preceding sign.

In the character loop, when an uppercase letter ('A' to '[') or a lowercase letter ('a' to '{') is reached, dCoffecient is first set to 1. Only when IsACo is true, meaning digits were collected in strCLla, does the code multiply by iSign. A term with no digits before it therefore always ends up with coefficient 1 whatever iSign holds, and "-x" silently becomes "+x". The existing comment even says so. The fix is to start dCoffecient at iSign instead of 1 in both letter branches. The digit path still overwrites it with iSign times the parsed number, so terms like 5x keep working as before.

Both branches need the same edit. Fixing only uppercase would leave lowercase input, which is what the tests use, still broken. Tests should check that x^2-x-6 gives roots -2 and 3 with Graeffe, so the negative root keeps its sign. They should also pin the Ramanujan result for the same input, where the leading minus carries into the rewritten bracket.